The tests have two gaps. Nothing covers the keyword document model: how lines are classified as comment, section or keyword, how sections are named, how a line splits into parts, and whether inserting and removing a part round-trips the text. The project folder test also opens a whole project and then sleeps in a loop until background population catches up, so it is slow and can fail by timing alone. I want a direct keyword document test, and a folder test that is deterministic and also checks nested items and removal.

The current folder test writes a `project.cyr` file, a file and a subfolder into a temp directory. It calls `ProjectManager.OpenProject` and then polls with `Thread.Sleep(50)` up to 100 times, waiting for `root.Subitems.Count` to reach 3. Its outcome therefore depends on a background scan finishing within that window. When the scan is slow the loop just ends and the assertions run against a half-filled tree. The test also mixes in project-level concerns, `IsProjectFileOrFolder` and `GetOrCreateFSItem`, so a failure does not point at the folder model itself.

What I actually want to pin down is how `ManagedFolderDM` takes what a scan reports. I can construct it on the directory directly and feed it names through `AddItems`, the way a scan hands them on: relative to the folder, with nested ones like `sub/b.dat` written with `Path.Combine` so the separator matches the platform. That removes the sleep loop and the `System.Threading` import entirely. It also lets me cover things the old test never reached. A nested name should produce a `sub` folder that holds a `ManagedFileDM`, and `FindSubItem` should resolve the nested relative path. Only top-level names should appear in `Subitems`, and `RemoveItems` should drop an entry. I still write the files to disk so the folder reflects a real layout, but the project file is no longer needed. I could keep the project-manager lookups in a separate test. Here I am deliberately narrowing the test to the folder behaviour.

The keyword document has no direct test today. I build a `KeywordFileStorage` from in-memory text with `KeywordParser.KeywordFileStorageFromText`, pairing each line with `false` and passing `UnitSystem.SI`. Wrapping that in `KeywordDocumentDM(storage, null)` avoids the file system entirely. The sample covers a comment line, two `$` sections, two `*` keywords, a free-text title line and two data lines. One data line carries a named `DIA=0.5` value, and the other has a unit suffix (`250mm`).

The assertions check that the section children are named `Input` and `GEOMETRY`, without the `$`. They check that `GetLine` is 1-based, so line 1 is a comment, line 2 a section and line 6 a keyword, and that `GetLine(0)` returns null rather than throwing. They also check that `L1, 100, DIA=0.5` splits into three parts. For editing, `InsertPartAt(1, "C inserted", ...)` should put the new comment right after the first line. `RemovePartAt(1, ...)` should bring the text back exactly to the input.

The edge cases I care about are in the text comparison and the edits. `GetText(true)` probably emits `\r\n` on some platforms, so a small `Lines` helper normalises to `\n` before splitting; otherwise the round trip would fail for line-ending reasons alone. Removing at an index past the end (10) currently surfaces as an `ArgumentNullException`. I am pinning that as the observed behaviour, so any change to how out-of-range edits fail will show up as a visible test change.

The test file needs `BRANELOR.Cyrarex.Core` for the parser and storage, and `BRANELOR.Cyrarex.Units` for `UnitSystem`. The example `model` command moves to the same document model alongside this. It now reads storage via the parser, prints the licence and syntax issues, and walks lines through `GetLine` until it returns null. That walk relies on the same 1-based, null-past-the-end contract this test fixes in place.